Exporting the Google Sheet base file or the pre-order file from NFT JSON fails when the project has no Local folder next to Assets, because the write has nowhere to go. Both exports should write their file even on a fresh checkout without any manual folder setup.

Both export paths build the target by taking Application.dataPath and replacing "/Assets" with "/Local/GoogleSheetBase-<collection>.txt" or "/Local/PreOrderFromNftJson-<collection>.txt". They then go straight to File.WriteAllText. That call does not create missing directories, so on a checkout where Local has never been made it throws instead of saving. The Debug.Log "File saved" line is never reached in that case.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(pathFile) right before each write. It does nothing if the folder already exists, so repeat runs are unaffected. It is also simpler than an Exists check followed by a create. I am putting it at each write site rather than in a shared helper, because there are only two sites and they keep their own path strings. Other code that writes under Local probably needs the same check.

A test should start with no Local folder, run each export, and assert the file exists with the joined CSV lines.